The payroll connection helpers ignore how each company's connection string sets TrustServerCertificate. They always force it on, even when a tenant explicitly sets it to False. Connections should honour the tenant's string exactly as configured, so per-company certificate settings actually take effect.

Right now Cpq in ListaRayaController wraps the tenant's connection string in a SqlConnectionStringBuilder and sets TrustServerCertificate = true before building the SqlConnection. Whatever the company configured for that option is overwritten. The doc comment even says it is "forced on". The fix is to pass the tenant's string through the builder untouched. I am not adding a setting to opt in or out, because the connection string already carries that choice, and a second switch would just conflict with it. The same override appears in NominasSDKController, FiniquitoController (both Cpq and the EcpFiscalLoader it builds), the other controller's Cpq, ImportFitController's Cpq and Ecp, MotorPrenomina's ConexionNomina and its loader, the prenómina data loader, and CfdiNominaXmlBuilder.CrearConexion. All of them need the same change so behaviour is consistent, and the comments that describe the forced flag need updating too.

Tenants that relied on the forced value without setting it themselves will now get the driver default. That probably means their connection strings need reviewing. A test should build a ListaRayaController from a NominaFija whose string says TrustServerCertificate=False, invoke the private Cpq through reflection, and assert that the resulting connection string still reads False.